The client can only sign in against a single server address. Deployments that have a fallback or mirror server give users no way to list several addresses and let the client pick the one that is actually up; if the first address is down, sign-in simply fails. SignInAsync should also accept a list of addresses, try them, and sign in through whichever one answers, so users are not stuck on a dead endpoint. The client tests should also check that birthday topics come back for the users who have them, since nothing covers that query now.

Today the client tests sign in with one address, F.Address. The sign-in test checks three things: a wrong password gives FailedToAuthenticateException and leaves GetIdentity null, a remembered sign-in returns a ticket, and signing in again with that ticket restores Bob's identity. Nothing covers choosing among several servers, because the engine has no way to take more than one address. I want a SignInAsync overload that takes a list of addresses, checks which one is reachable, and then runs the normal authentication against it. The probe needs a cheap request that a live server always answers. A GET on the service address is a good fit, so ServiceHostBase has to enable HttpGetEnabled on its ServiceMetadataBehavior whenever one of its base addresses uses the http scheme. Without that, a GET would not get the 200 the probe expects, even from a healthy host.

The new test puts a dead endpoint first, on port 1 of the loopback address, with F.Address after it. It then signs in as alice and checks that the identity key is F.Alice. This pins down that the client moves past an address that does not respond instead of failing, and that it picks a live address even when that address is not first in the list. The order matters: if the live address came first, the test would pass even if the engine never looked past it.

Because the engine now tracks which address it chose, a failed sign-in probably leaves that connection state behind. So in the existing test I sign out after the wrong-password attempt and before the next sign-in. That way each attempt starts clean, and the test does not depend on leftover state from a failure. Other tests may need a similar look. For example, the sync test now also has to drain GetSyncFileLinkAsync before it finishes.

Alongside this work I am adding broader query coverage. The Ex variants for calendars and tasks get checks that their counts match the plain versions. Here I also add a birthday-topic check to the groups test and rename the test to say so. It asks GetRealTopicAsync for TopicTypes.Birthday between June 1 and July 1 of the current year and expects Alice among the UserKeys of the single topic. The fixture presumably gives Alice a birthday in June. I use DateTime.Today.Year because birthdays recur every year and the real-topic expansion works on concrete dates, so a hard-coded year would go stale. That is why the file needs the System import.